The level-select-with-premium menu flow test stops once the gargoyle is gone, so nothing checks how a game opens after the tutorial. A regular game should open on the quest window. Tapping it away should drop the character in on its shadow and show the highest level reached. The test should pin this down so it is not broken quietly, and so it stays distinct from the tutorial start.

Today LevelSelectWithPremiumPicksTheWorldAndStartsThere builds a MenuWorld and sets premium, dungeonNum 9 and the ability menu state. It runs until the gargoyle deactivates and then stops. I want it to carry on into the opening of the game itself. First I check that Tutorial.inTutorial is false. Then I check that questStartBackground is visible and uiPlayer is active. Next I click the quest window and let about 0.6s pass. After that, both should be hidden, gameCharAnim should have the "Intro" trigger set, and highestLevelLabel should be visible with the text "4".

The highest level and the shadow position have to be set before anything reads them. I set SPrefs "HighestLevelEndless" to 4 before building the world, because the label is probably filled from prefs at startup. I put the shadow at (1, -2, 0) right after building the world. If I left it at the origin, checking that gameCharIntro lands on the shadow would pass even if the character never moved there.

The tutorial start is the case to keep apart. The store tests cover it, where the quest window also shows but the character does not drop in. So this test should assert the intro trigger only for the non-tutorial path.